The class that holds the state shared across scenes is named StaticSctipt, which is a misspelling of "Script". Every screen, the menu banner code and the test host have to repeat the typo to reach the banner, the level number, the game-over flag and similar fields. That makes the name hard to search for and easy to mistype. The class should be called StaticScript, and every reference and comment across the project should use that spelling. Behaviour stays exactly as it is.

The shared-state class is a plain class with static fields such as GameOver, LevelSelected, privevioGames and bannerView. Those fields persist across scene loads. In this file, MainMenu.Awake destroys any earlier bannerView, creates a new one and requests an ad. Start then shows the banner and uses privevioGames to decide whether to show the panel once. RequestBanner loads the ad into the same static banner. The only problem is the misspelled class name, which this file also repeats in its summary comment.

I am renaming the class itself rather than adding a correctly spelled alias or wrapper. An alias would leave two names for the same state. Since the type is only referenced inside this project, a clean rename is cheap. It has to reach every user: this menu, GameOver, LevelSelection, the lion attack script, the test Host (which reflects over the type with typeof and prints its fields) and the test base class that resets the fields. Comments that mention the old name need the same fix. The file that holds the class is being moved, and the Unity .meta file probably needs to go with it so any references to the script asset stay intact. That still needs a check. The field names, including the oddly spelled privevioGames, stay as they are so this change remains a pure rename.

No logic changes, so the existing tests are the check. They should still compile, reset the state through StaticScript and print the same field names and values from State. That shows the rename leaves behaviour untouched. A search for the old spelling afterwards should come back empty.